The edge class no longer lines up with the shared base members that the other representation items now override. Its JSON parsing, STEP id lookup and geometry overrides use names the base does not declare, so they either fail to build or never get called. Separately, an IfcOrientedEdge writes a single "*" for its two derived vertex attributes, which produces a malformed STEP record. The edge should plug into the common parsing, id and geometry paths again, and oriented edges should write valid STEP.

Right now the edge overrides ParseJSON, GetEndStepId, CreateGeometries and CreateGeometry. The sibling classes (the face-based surface model, the connected face set and the shell-based surface model) are being moved onto one set of base names: parseJObject, GetStepNumber and GetBrepGeometry, plus ParseStep, ReadXml and WriteXml where they apply. Once the base exposes only those names, the old overrides in this class no longer match a virtual member. So JSON parsing of EdgeStart and EdgeEnd, the STEP number lookup and line-curve generation would drop out of the normal dispatch. I want to rename them to the base signatures and leave their bodies alone. The base.parseJObject call has to follow the rename. I choose renaming over adding forwarding shims because the siblings are being renamed the same way, and shims would only keep two names alive for one hook.

BuildStringSTEP has a separate problem. For IfcOrientedEdge, both EdgeStart and EdgeEnd are derived and each needs its own "*" placeholder. A lone "*" leaves the record one attribute short, so I need "*,*", and the comment should say so. A plain edge still concatenates both StepIds and throws a NullReferenceException when either vertex is unset. That behaviour stays as it is.

Some things still need a look. The GetStepNumber body still calls GetEndStepId on the end vertex, so I have to check whether the vertex class still has that name or needs the same rename. I also need to check the geometry override's return type against the base.

Tests should cover these points:
- An oriented edge serialises its attributes as exactly "*,*".
- A plain edge writes "#a,#b".
- A JSON object with a missing or non-object EdgeStart leaves the current vertex unchanged.
- The edge's step number follows the end vertex.
- The base geometry call returns a LineCurve.